The état des livraisons (sales-by-product report) is covered by two tests that each start the application, fill in the sales mask and open the same report form. One checks that validating without touching the client combo prints the client shown, "Client Alpha". The other switches to client 2 and checks its lines. The duplicated setup slows the suite and means two places to update when the opening sequence changes. I want one test that covers both: first the default client's report, then the report after changing the client, with the same expected lines as today.

Right now L_etat_des_ventes_par_produit_porte_sur_le_client_affiche runs inside SurUnFil with its own Pilote. It calls Demarrer, registers a Masque_ventes_Form handler that checks C2 and clicks Button1, and opens Etat_des_Livraisons_Form through f.ST1. It then sets d1 and d2 to Du and Au, validates, and asserts "Client Alpha" in ComboBox1 and the lines Eau 1L=300, Jus 1L=250, Tomate 400g=400, plus three report rows. The earlier test opens the same modal the same way. It probably uses the same mask handler, since a handler closes just before its Modal call, but I still need to confirm that. Inside its callback it sets ComboBox1.SelectedValue to 2 and asserts the doubled amounts and three rows.

I'll fold the default-client scenario into the start of that earlier callback rather than keep a separate test. Order matters: the "client shown is the one printed" check only holds before anyone touches the combo, so it has to run first. After that the callback goes on to select client 2. One thing to check is that d1 and d2 now hold Du and Au when client 2 is validated. The existing expectations for client 2 (Tomate 400g=800, Eau 1L=600, Jus 1L=500) must still hold under those dates. I should make sure that run didn't depend on different default dates.

The merged test should still pin down the default client name and its three lines. I'll drop the separate row-count check for the default run. The ReportViewer1 count of 3 is still asserted after the switch to client 2, which shows the viewer is fed. The removed test's whole body goes, including its Pilote, Demarrer and mask handler, since the surviving test provides them.